The ID tag's link to its tag element is lost when the tag is saved to its extended parameter and read back. After a reload, the tag no longer knows which tag element belongs to it. The serialized text should also carry the tag element, and reading it back should restore that link, so the tag stays tied to its annotation across sessions.

The save path joins the tag's state into one '|'-separated string. That string holds the id, the owning element, the tag and leader positions, the tag type, the two finish symbol types, the plan view, the imported flag, the body centroid and the material tags, for 11 fields in all. The load path splits on '|', rejects anything with fewer than 11 fields, and parses each one back. mTagElement is written to neither, so it is dropped on every round trip. I'll add elementText(this.mTagElement) as a twelfth field at the end and read it back with setElementFromText into this.mTagElement, right after the material tags and before mState becomes kOld. Putting it at the end leaves every existing index where it is.

Index 11 now has to exist, so the length check rises from 11 to 12. One side effect is that text saved before this change, which has only 11 fields, now returns kInvalidData rather than loading without a tag element. I should check whether such data can still be around. If it can, falling back when field 11 is missing may be better. A test should save a tag with a tag element, load it back, and check that the same element is restored, and should also cover an 11-field string. I also need to check that elementText and setElementFromText handle an empty or invalid element id cleanly.